In ChestFX, two local names make the code harder to follow than it needs to be. The field holding the ParticleSystem emission module is named chipEmitter, which nearly collides with the public ChipEmitter particle system it comes from. The local in the trail fade-out is called temp, which says nothing about what it holds. I want clearer names so readers can tell the emission module apart from the particle system, and can see what the fade callback operates on. Behaviour must not change.

Right now ChestFX caches ChipEmitter.emission in Start into a private field named chipEmitter. It then toggles that field's enabled flag when the chest is touched, when chips start falling, and inside a 0.6-second LeanTween.delayedCall after the swipe tutorial finishes. The field and the serialized ChipEmitter differ only in the case of their first letter. That is easy to misread: a reader can think the particle system itself is being enabled, when only its emission module is. Renaming the field to chipEmission matches what it holds, ParticleSystem.EmissionModule, and sits well beside the existing mainModule field.

In the swipe-finished branch, the code copies spawnedTrails.gameObject into a local named temp, then nulls spawnedTrails so a new swipe can spawn a fresh trail. It fades temp's alpha to 0 over 1 second and destroys it on completion if it still exists. I'll call it fadingTrail, because the closure needs exactly that captured reference, and the existing comment already explains why spawnedTrails is cleared first.

These are pure renames with no effect on logic. The field is private and the local is scoped to one branch, so nothing outside the class should reference either, though I'll still do a quick search. I have to update every use: the Start assignment, the three enabled toggles including the one inside the lambda, and the LeanTween.alpha call plus both uses in the fade callback. No behaviour changes, so no test is needed. A compile check and a quick look that the chip emission still stops and restarts around touches is enough.